The local flag in the firmware update routine is called `firstTime`, but it actually holds whether the user ticked "apply to all" in the update dialog. The name misleads anyone reading the version-mismatch logic. Give it a name that matches what it means, with no change in behaviour.

Right now the boolean starts out false. On each unit, the version-mismatch check opens the `UpdateFirmwareDialog` unless `firstTime` is set. The other conditions that force the dialog are an invalid unit version, a non-empty `custom` string, no chosen version yet, or `!unit.ver.is_compatible(version)`. After the dialog closes, the flag is set from `uf.ApplyAll`. So it never tracks a first pass. It remembers the user's "apply to all" choice, and `!firstTime` reads as the reverse of its real meaning. I'm renaming it to `applyToAll` because that mirrors `ApplyAll`, the property that feeds it. Inverting the flag would also make the name fit, but it would mean flipping every use and adds risk for no gain.

The rename touches the declaration, the reset to false, the condition and the assignment. Control flow stays exactly the same, so existing behaviour is the thing to test. With ApplyAll ticked, later compatible units skip the dialog. Without it, or for an incompatible or custom unit, the dialog still opens. The dialog field renames are separate cleanups that go along with this.